The task scheduler's public API exposes a misspelled delete method, `DeteteTask`, and a last-run-time property with an odd double-underscore name, `__LastRunTime`. Callers in the console, wizard and tests must use these awkward names. They should be able to write the natural spellings, `DeleteTask` and `LastRunTime`.

The scheduler facade forwards `DeteteTask` to its adaptor, and the `ITaskSchedulerAdaptor` interface even carries a doc comment saying the misspelling is part of the contract that implementers must match. The `Task` class exposes `__LastRunTime` as a plain get/set over `_lastRunTime`, and its equality check compares it by that name. Keeping an alias next to the old names would leave the confusion in place. These are internal projects that I can update together, so I am renaming outright rather than adding an obsolete shim.

The rename has to cover several places at once. It touches the interface, with its stale doc comment dropped, and both adaptors: the one over the task folder and the WinXP one, whose comment about the .job extension mentions the method by name. It also touches the facade, the console list code, the wizard's delete calls and the tests. The tests should keep their current meaning: a run updates `LastRunTime` within the expected window, and `DeleteTask` empties the registered names, including for names with dots like "backup 1.2".